Clicking the button that runs "dir c:\" and "dir c:\tmp" through standard input a second time runs more than those two commands. Earlier commands stay queued and pile up with each click. Each click should run exactly the two dir commands, so repeated use gives the same output every time.

Button4_Click adds "dir c:\" and "dir c:\tmp" to dos_dm_o, which is probably a form-level list that is never emptied. On a second click the list then holds four entries, and the output repeats the directory listings. The existing test clicks only once, so it never sees this. The simplest fix is to clear dos_dm_o at the top of the handler before adding the two commands. That keeps the list a per-click input buffer instead of changing how it is stored or consumed elsewhere. Whether anything else relies on the list keeping earlier entries still needs a look.

The test should click twice, answering OK for each message box. It should check that the second output, Shown(1), contains both "c:\ のディレクトリ" and "c:\tmp のディレクトリ", and that "のディレクトリ" appears exactly twice in it. The count is what catches the accumulation.